The group view model's public count of imported shapes is spelled NumOfUnmodifeableEvents, which does not match the Data.Shape.Unmodifiable value it counts. The misspelling makes the property hard to find by search and easy to mistype. It leaks into the code that sets cut directions, where the count is read and decremented. The property should be spelled correctly everywhere it appears, and the count, the Yes/No presets text and the clockwise/counter-clockwise decisions should behave exactly as they do now.

The view model counts the members of the group whose type is Data.Shape.Unmodifiable and stores the result in NumOfUnmodifeableEvents. It uses that count to set ApplyDXFSVGPresetsScreen to "Yes" when context.DXFApplyOnImport is set and the count is above zero. The main window code reads the same property in two places, a collapsed branch and an expanded branch. When it is 1, the current imported shape is cut CW, and otherwise CCW. After each imported shape it decrements the property. The only problem is the spelling: "Unmodifeable" where the enum says "Unmodifiable". I rename the property to NumOfUnmodifiableEvents in its declaration, its assignment and the presets expression. In the other file I update both comparisons with 1 and both decrements.

I considered keeping the old name as an alias that forwards to the new one, but that only keeps the typo alive. All callers can be updated together, so a plain rename is cleaner. A project-wide search for the old spelling still needs to happen, because XAML bindings or other code could refer to it by string, and the compiler would not catch those. The typos in the existing comments, such as "only designed", are outside this task. No behaviour changes. Tests should still confirm the count of Unmodifiable members, the "Yes"/"No" presets text, and that with three imported shapes, counts 3 and 2 give CCW and count 1 gives CW.